Every trace call in the VDX client goes through a logging facade called `SollaTro`. The name says nothing about what it does, and people reading or searching the code cannot tell it is the tracing entry point. We want all call sites, including the silhouette engine, the IPC message handling and the window inspection helpers, to use a plainly named tracer instead. Every log message and severity level must stay exactly as it is. The aim is easier reading and searching. Logging behaviour, and what ends up in the trace output, must not change.

Today every diagnostic in this file is written through `SollaTro` with its `TraceDebug`, `TraceInfo`, `TraceError` and, elsewhere, `TraceWarning` methods. Some calls take a format string and arguments, such as the window-handle messages that pass `hWindow.ToInt64()`. Others pass a string that is already concatenated, such as the "no longer with me" error that appends `windowInfo.ClientHandle.ToInt64()`. I can't tell what `SollaTro` stands for, and that is the problem. Anyone grepping for "trace" or "log" will not land on it, and a new reader has to open the class to learn that it is the tracing entry point.

The fix is to send every call to a tracer named `Tracer` that has the same method names and signatures, so each call site keeps its arguments and text. One option would be a thin wrapper that forwards to `SollaTro`, which would leave the odd name alive underneath. Another would be a `using` alias, but that would have to be repeated in every file and still leaves the confusing type in the codebase. A straight rename at each call site is simpler, because the API surface stays the same and only the receiver changes. I will keep the level of each call as it is: debug for the visibility, minimized and top-most skips; info for the micrologging-disabled reasons and the start and stop of the silhouette engine; error for mask creation and message processing failures. Changing levels would change what operators see, and that is out of scope.

Several files use the old name. In the files I've looked at so far that includes the IPC handler for `StartProcessWithElevatedPrivileges`, the already-running-apps logic, the `IsStartedByVDX` and `HasOurFootprint` helpers, the window type classification and the RDP window detection. Other files probably call it too. I need a project-wide search so that no reference to `SollaTro` is left, or the build breaks. I also need to check where `Tracer` is defined and confirm it exposes all four methods. It must accept both the format-plus-params overload and the single-string overload. The IPC handler calls `TraceInfo` with a pre-formatted `String.Format` result, and the silhouette code calls `TraceInfo` with a format string and a multi-line argument list, so both forms have to resolve.

There are a few edge cases. Some messages contain literal braces or none at all, such as "Setting silhouettemessagestack to 0" and the `WindowType:` concatenation. If `Tracer` formats single-string calls, any stray brace in concatenated text would throw, so I need to confirm it treats a lone string the same way `SollaTro` did. The "Error creating mask" call chooses between `info.ProcessName` and `windowInfo.ClientHandle.ToString()` depending on whether `info` is null. That expression stays untouched, so its behaviour is kept. Indentation on a couple of lines in this file is irregular, with mixed tabs and spaces. I will leave the whitespace alone so the edit stays a pure rename.

Nothing else in the control flow moves. The `continue` statements for unmanaged, invisible and minimized windows stay put, and the top-most case still calls `Win32WindowHelper.SetWindowToTopMost`. The `_skipMicroLogging` assignments and `_stopSilhouette` toggles are unchanged, as are the calls to `SetWindowRgn` and `BringFormToTopExtenderVersion` when `mbpmIn.Silhouettes.Count == 0`.

For testing, the key thing to check is that the output does not change. Capturing trace output through whatever listener `Tracer` writes to should show the same text and severity as before. Good cases are a minimized window skip, an invalid region message with a handle argument, and the path where micrologging is disabled. Compiling with no remaining `SollaTro` symbols is the structural check.